The AWS S3 location still reports failures with its own uppercase status names (CONFIGURATION, FILE_NOT_FOUND, CHECKSUM_ERROR, IO_ERROR, AWS_S3_FILE_PROTECTED) and reads the ETag option as Disabled/Enforced. The other locations are moving to one shared set of status codes and option values. Bring the S3 location onto that shared set so callers see the same codes for the same failures, whatever location produced them. While there, make sure a stored object's ".gz" key suffix always agrees with the compression flag in the file id that readers get back.

Right now this location throws HybridStoreException with codes that no other location uses. Missing or unreadable configuration, an unsupported enum value in the settings, a missing bucket, and a bucket without Object Lock all report CONFIGURATION. A 404 from S3 reports FILE_NOT_FOUND. A forbidden delete reports AWS_S3_FILE_PROTECTED. BadDigest, SignatureDoesNotMatch, a cancelled request and an ETag mismatch report CHECKSUM_ERROR. Everything else, including running out of keys after conflicts, reports IO_ERROR. The shared location base reports InvalidLocationConfig, VerifyFailed, Okay and UnknownLocationError. So a caller handling a checksum failure has to know which location it is talking to. If the old names have been dropped from HybridStoreStatus, as is probably the plan, this file will not even build.

The mapping is mostly one to one. Configuration problems become ConfigInvalidError, and every checksum-style failure becomes CheckSumError. FILE_NOT_FOUND becomes FileNotFound, and the protected-file case becomes the general FileIsProtected. IO_ERROR has no direct equivalent, so it becomes UnknownError. I could add an I/O-specific code to the shared set, but the base location already folds unexpected exceptions into UnknownLocationError, which becomes UnknownError. Adding one for S3 alone would recreate the split I am trying to remove. The cost is that callers who told I/O errors apart from other failures no longer can. Any code that switches on these codes still needs a look.

The ETag check in both ExecGetObject paths compares sett.ETagCheck against OptionValue.Disabled and OptionValue.Enforced. The shared option type uses Off and On, so I change the comparisons and keep the meaning. Off skips the ETag check. On throws CheckSumError when the ETag is not 32 characters, which means a multipart upload or an invalid file. The remaining value, presumably an in-between default, still only logs. The check is still skipped whenever a customer-provided encryption key is set, because the ETag then does not match the decoded content.

In WriteFile, the ".gz" suffix is decided from zipInfo.Value.gzipCompression. The id that goes back to the caller, though, is retValue, which CreateStreamForWriteWrapSource fills through its ref parameter. Readers recognise compression from the stored id. So the suffix should follow the flag that actually ends up on retValue, not a separate tuple field that could disagree with it. Deciding from retValue.GZipCompression keeps the key and the id consistent by construction.

The import of HybridStore.Server.Licenses no longer appears to be needed here, so I drop it. I will check that the file builds without it. Outside this file, the base location needs the same renaming. EmcS3Location already throws ConfigInvalidError for missing configuration, so it matches once this is done. Any place that maps status codes to messages or HTTP responses should also be checked for the old names.

Tests should pin down each translated code. A 404 on read, and on a retention change, gives FileNotFound. A 403 on delete gives FileIsProtected. BadDigest or SignatureDoesNotMatch on write gives CheckSumError. Twenty-six consecutive Conflict responses give UnknownError naming the last key tried. Null config in Init gives ConfigInvalidError. With ETagCheck On and a 34-character multipart ETag the read fails with CheckSumError, and with Off it succeeds. Finally, a compressed write must produce a key ending in ".gz" exactly when the returned id reports GZipCompression.